The pin board breaks when a recent pin belongs to a user who cannot be resolved, for example an unauthenticated poster. One such pin can stop the whole board from rendering. The board should still show the pin, with an empty user name, and keep showing the other pins.

The board view builds each pin's HTML by appending the link, image, description and then `pin.User.Username` inside the "pin-user" div. When a pin has no associated user, `pin.User` is probably null, so reading `Username` throws and the page fails. A pin added without a logged-in user is the likely path to that state. I want the rendering to tolerate this. Using `pin.User?.Username` gives null, and `HtmlEncode` of null just returns null, which the string concatenation turns into an empty string, so the div renders empty. I could instead filter such pins out or fill in a placeholder name, but the aim is that the pin still shows, and this is the smallest fix.

For the test, I enable the module through the Settings "Update" post. Then I add a pin through `AddPin` as an anonymous client, using a distinctive image URL, `unknown.png`. Finally I check that fetching `?mid=22` returns HTML that contains that image name. That pins down both conditions: no exception, and the pin is present.